The Db2 CREATE TYPE array transformer builds its Snowflake array type in a roundabout way: it constructs an array with a null type, then copies the source element type onto it. The conversion should build the Snowflake array type directly, and should keep the literal-length warning.

Today the transformer casts the CREATE TYPE definition to Db2ArrayDataType and calls Sf.ArrayType(dataType: null). It then chains .Copy with dataTypeIsSet, dataType and isContainingColObject to patch in the element type. That two-step build depends on the factory taking a dataType argument. It also depends on Copy flags whose meaning is unclear. The comment already says what is wanted: copy the element type, and build the array with no size. I plan to call Sf.ArrayType once with lpar: true, innerType: dataType.DataType and rpar: true, so the parenthesized element type comes straight from the factory. I still need to check whether isContainingColObject mattered anywhere downstream, so nothing depends on that flag being gone.

The EWI call for a literal array length stays as it is in meaning. It still raises Db2CreateType2 with the literal's text. The text now goes positionally after a default position argument instead of as text:. That probably follows an AddEwiDecoration signature change; the BigQuery replacers now pass IssueName values too. A non-literal length still produces no warning. Tests should pin ARRAY(element) output, with no size, for literal, non-literal and absent lengths. They should also check that the warning appears only when the length is a literal.